When a file download is cut off before all expected bytes arrive, the sync client only prints a warning and keeps the truncated file on disk as if the download had succeeded. An incomplete transfer should fail with an error, and no partial file should be left behind.

Right now the read loop in `process` prints "WARNING: We should not reach that point i guess." and breaks out when `len <= 0` comes back before `offset` reaches `fileSize`. Nothing tells the caller that the file is short. The caller, which builds a `FileIo__1` with `localfn` and `fileSize` and calls `t2.process()`, then carries on to the 512-byte block alignment as if everything was fine. I don't want to just raise an error and leave the file in place, because a later sync would probably treat that truncated file as present. So the loop should throw an exception that states how many of how many bytes were read.

Around `t2.process()` in the caller, I'll catch any exception, delete `localfn` if `FileIo.existsDirect` says it exists, and rethrow. Cleaning up at that point also covers other failures inside `process`, such as I/O errors, and not only the new short-read case. The existence check is there because the failure can happen before the file has been created. Whether the callers further up handle the rethrown exception properly still needs a look. A test should cut the input stream off before `fileSize` bytes and check two things: the exception reaches the caller, and `localfn` is gone afterwards.